The galnovex namespace still declares several internal interfaces that nothing appears to implement or consume any more: locra, oqpby, tdwls, tkgch and vyven. Most expose the same five-buffer method shape. They add noise for anyone reading the contracts and make it unclear which abstractions are live. The wanted outcome is a namespace that declares only the interfaces the code actually uses, while everything still builds.

This file declares the namespace's internal contracts. Among them, locra, oqpby, tkgch and vyven each carry a method taking five twqcv<byte> arguments and returning int. locra also has mcufy(bnmqy). vyven also has zkcco(vefmy). tdwls derives from vyven and adds zgore(ssftc). locra, tdwls and vyven additionally inherit qjoce and System.IDisposable. The other files being touched probably move their implementers off these interfaces or drop them, which leaves these five declarations orphaned. I want to delete all five. Marking them obsolete or keeping them "just in case" would only preserve the confusion. Because tdwls inherits vyven, both have to go together, or tdwls would fail to compile. qjoce, twqcv, bnmqy, vefmy and ssftc stay declared. I won't remove them here, because I can't be sure they have no other users, and that still needs a check.

Before deleting, I still need to search the project for every reference to locra, oqpby, tdwls, tkgch, vyven and their member names. That covers base lists, casts, `is`/`as` checks, generic constraints and explicit interface implementations such as vyven.drcpo. The search must come back empty. After the deletions, some blank lines remain between declarations, which is cosmetic. There is no behaviour to test. A clean build of the whole project is the real check.